The retry-forever extensions that take a pause length and a CancellationToken do not stop when the token is cancelled. Cancellation only cuts the pause short, and retrying goes on indefinitely. The async variant also blocks a thread during the pause. Cancelling the token should end the retry loop with a cancellation exception, and the async pause should not tie up a thread.

Today both `RetryForever` and `RetryForeverAsync` pause with `token.WaitHandle.WaitOne(sleepDuration)`. A cancelled token makes that wait return early, and nothing after it stops the next attempt. The async version even skips `onRetry` when cancelled but then retries anyway. The existing comments describe exactly this: the token only shortens sleeps. On the sync path the smallest fix is to keep the wait and call `token.ThrowIfCancellationRequested()` right after it. The `OperationCanceledException` escapes the retry callback and ends the loop. On the async path I could do the same, but it would still block a thread. So I switch to the `Func<Exception, Task>` overload of `AsyncRetrySyntax.RetryForeverAsync` and `await Task.Delay(sleepDuration, token)`. Cancellation then surfaces as `TaskCanceledException` and also frees the thread.

I keep the `IsCancellationRequested` check before `onRetry`. It covers a token cancelled just as the delay completes. The tests need updating. The async test with an already-cancelled token should now expect `TaskCanceledException`, with only one try and no extra `onRetry` call. The sync cancellation test should still see a single try when the policy's own token is cancelled, even if `Execute` gets `CancellationToken.None`.